The spike detection test only checks that the detection leaves one spike at sample 810 in the session. It never checks that the EEG view actually marks that spike for the user. If the spike is stored but never drawn, or drawn in the wrong place or state, the test still passes. The test should prove that the view shows the spike at the peak, drawn as an active highlight.

Right now SpikeDetectionMarksTheSharpWaveOfTheOpenedRecord runs SPIKESDET and finds the single Spikes GraphicOccurrence in the depository. Besides asserting that SPIKESDET is enabled, it asserts only that its one tail cluster's ExpandedOffsetStart is 810. That is the data side. The user sees none of this until the window's view draws it. I want the test to follow the spike into the view: the GraphicOccurrence should be linked from one of the sprites in the view's TailDrawList. The sprite should sit at the peak, meaning the cluster's CollapsedOffsetStart is also 810. The occurrence should be Active, the state its highlights are drawn in.

I reach the view through reflection on the window's mview field. Each sprite's Occurrence_Link is compared by reference to the occurrence, since the list's element type is probably internal. I keep the cluster in a local so both offsets are read from one object.

The collapsed check assumes no collapsing shifts the record here. If some later setup collapses intervals before sample 810, that expectation needs a look. The detection's behaviour stays as it is; only the test's reach widens.